The counting-type enum compared against `TeethCountingGaps` is referenced under different member names across the kernel: `gap`/`tooth`, `InGaps`/`InTeeth`, `AlignedGap`/`AlignedTooth`, `GapAxis`/`Tooth`, `FromGap1Only`/`FromTooth1Only`. The kernel should use a single consistent pair of names everywhere, so the code builds and reads the same in every gear module.

In the bevel code, `TeethCountingGaps` is compared against `TCountingType.gap` when it adjusts `phiFit` by `X * C1 * (0.5 * Pitch - halfToothThicknessAngle)`. It is compared against `TCountingType.tooth` when a direct-index right flank gets `InternalExternal.AsDouble() * Pitch` added to `diffa`. The other modules spell these two states differently. The enum now settles on `Gaps` and `Teeth`, so every comparison has to move to those names, and the bevel file must follow.

The meaning has to stay the same. Lowercase `gap` becomes `Gaps` and `tooth` becomes `Teeth`, with no change to the conditions or the math around them. I don't invent a third alias or reinterpret anything. I also look for any remaining uses of the old names in other bevel files. A test should confirm that the phiFit correction still applies only in gap counting, and the pitch shift only for a direct-mode right flank when counting teeth.